When a recognizer is created with a restricted grammar, any phrase containing an apostrophe or an accented letter (for example "don't" or "café") is never recognized. The grammar passed to Vosk must reach it with those characters intact, so that such phrases work like any other.

Today, when a grammar is supplied, the factory appends "[unk]", serializes the array with JsonSerializer.Serialize using default options, converts the result to null-terminated UTF-8, and passes it to _newGrm. By default System.Text.Json escapes non-ASCII characters and HTML-sensitive ones such as the apostrophe as \uXXXX. Vosk's JSON reader keeps those escapes as literal text, so "don't" reaches the decoder as "don\u0027t". That word is not in the model's vocabulary, so the phrase can never match.

I could hand-build the JSON string, but that means reimplementing quoting and escaping of quotes and backslashes. Instead I'll pass a JsonSerializerOptions whose Encoder is JavaScriptEncoder.UnsafeRelaxedJsonEscaping. That writes apostrophes and accented letters as raw UTF-8 while still escaping quotes, backslashes and control characters. I'll hold it in one static readonly instance and not allocate options on every call. The Utf8 helper already encodes raw UTF-8 correctly. A test should serialize a grammar containing "don't" and "café" and check the JSON carries those characters literally, with "[unk]" still last.